Dialogs that the main window opens, such as the recipe list, a new recipe with its check message, and the pickers, are closed but never disposed. They stay around until the garbage collector finalizes them, and that can disturb the running program later. Every dialog should be disposed by whoever opened it once it closes, so a collection leaves nothing to finalize and windows opened afterwards still show normally.

A form shown with ShowDialog is only hidden when it closes. Its opener has to dispose it, and today that probably doesn't happen in several places. The Login form in startup is one: it is shown and then simply dropped. The handlers behind Main's mnu_Recipe, Recipe's btn_add and Recipe_Add's buttons that raise Cus still need a look to see whether they wrap their dialogs in Using or dispose them. I would rather dispose each dialog where it is opened than count on the finalizer. Under Mono the finalizer runs on its own thread and at a time nobody picks, and it can touch window handles while the UI is busy.

The test harness also has to stop holding on to dialogs itself. UI's Tick keeps a seen set so it answers each modal form once, and that set pins every closed dialog in memory. It should drop forms that are no longer visible, because disposing them is their opener's job, not the harness's. The new test drives Main through the recipe list, Recipe_Add and a Cus message, closing each one on the way. It collects the forms and asserts each IsDisposed, naming any that is left undisposed. Then it clears its list, runs GC.Collect with WaitForPendingFinalizers twice, and checks that a fresh Recipe still shows. Main is shown modelessly, so Close disposes it on its own, and it can join the same check.